Create3PLXML in ClientUtility still tries to handle several shapes of the FOD_3PLXMLSheet and FOD_3PLXMLDetail tables. It guesses from which columns are present whether a sheet is a queue row, how to match detail lines, and how to name the file. The only input now is the export queue. Every sheet row has an ID, SheetTypeID and SheetCode, and every detail line carries an XMLSheetID. The method should write one file per queue row with that row's lines, name the file from type and code, and always mark the row exported with its file path and host.

Today the method checks for an "ID" column to decide whether the sheets are a queue. It creates the data access object only in that case. A separate flag decides whether details are matched by XMLSheetID against the sheet's ID or, as a fallback, by SheetID on both tables. If neither applies, the detail table is cloned but no rows are imported, so the file goes out with an empty Detail table. The file name uses SheetTypeID or the literal "3PL", and SheetCode or the first column. FOD_3PLXMLSheet_Export runs only when the sheets are queued. This makes the code hard to read, and it hides a mismatch: a dataset missing a column quietly yields an oddly named file or empty lines instead of failing.

The input is always the queue shape now, so I am dropping the column sniffing rather than adding yet another branch. I create the IRDataAccess once, unconditionally. Each detail row is matched on XMLSheetID against sheet["ID"], still compared as strings through Convert.ToString. The name becomes SheetTypeID, SheetCode and the shared timestamp joined with underscores, with invalid file-name characters still replaced by '_'. After WriteXml, the export procedure runs for every sheet with @ID, @XmlFile and @HostName. The early return when the sheet table is missing stays, and so does the null check around the details block, judging by the surrounding context. The summary comment is updated to describe the queue-only contract.

Edge cases. If a caller still passes a dataset without ID, SheetTypeID or SheetCode on the sheets, or without XMLSheetID on the details, indexing the missing column now throws. I assume the enclosing try handles that, probably returning false, but that needs a look. A sheet with no matching detail rows still produces a file with an empty Detail table and is still marked exported. Two sheets with the same type and code in one run would get the same file name and overwrite each other, as before. Whoever fills these tables, probably a stored procedure that selects the queue, should be checked to confirm it returns these columns. Any caller that relied on the non-queue path needs review.

A test should pin down several things. Given a queue dataset with two sheets and details split by XMLSheetID, each file holds only its own lines. Names follow type_code_stamp.xml with invalid characters replaced. The export procedure is called once per sheet with the written path and User.HostName. The method returns false when FOD_3PLXMLSheet is absent.